The interval timer in Core.Misc misreports and misbehaves. Elapsed time is sent as only the milliseconds component of the delta, so a 1.2 s gap arrives as 200. When subscribers run longer than the interval, the wait can throw instead of continuing. After cancellation, the second timing loop still signals completion. I want the full elapsed milliseconds reported and the timer to keep running when it falls behind. Cancellation should behave the same way in both loops, so consumers can rely on the values and on the completion signal.

In the delay-based loop, `delta.Milliseconds` is only the sub-second component of the TimeSpan. Any gap of a second or more wraps, so I report `(long)delta.TotalMilliseconds` instead. The wait is `this.Interval.Subtract(delay)`, and that goes negative whenever subscribers take longer than the interval. `Task.Delay` throws on a negative value other than -1 ms. I'll clamp it: if `delay` is not below `Interval`, wait `TimeSpan.Zero`. That way a slow tick just runs the next one straight away rather than ending the loop. Cancellation still throws out of `Task.Delay` and skips `OnCompleted`.

The other loop completes in a `finally`, which means it completes even on cancellation. That is inconsistent with the first loop. I'll guard it with `!token.IsCancellationRequested`. Its counter `i` starts at 0L. I'll seed it from `StopWatch.Elapsed.Ticks / Interval.Ticks`, probably so ticks line up with a stopwatch that is already running rather than replaying from zero. That needs a look at how `i` is used further down. Tests should check that a 1.2 s delta reports 1200, that a slow subscriber doesn't throw, and that cancelling either loop produces no OnCompleted.